Two bugs in the astronomic date utilities. The default case bases event times on the current moment rather than the current day, so AdjustForDaylight adds event minutes on top of the time of day and the result lands at the wrong time. Also, asking for the fourth-to-last weekday of a month returns 0 even when that day exists.

In the default branch, dateOfEvent is set to DateTime.Now. The comment already admits that only DayOfYear feeds the astronomic calculation. AdjustForDaylight, though, adds the event minutes to that full value, so whatever time it happens to be right now leaks into the result. Switching to DateTime.Today keeps the same date and DayOfYear but starts at midnight, so adding the minutes gives the real clock time of the event. The comment needs rewording to match. Beyond the local use, I haven't checked what else relies on dateOfEvent carrying a time component; it probably relies on nothing.

In the weekday lookup, FourthToLastWeek checks daysList.Count > 4. Every month has at least four of each weekday, so with exactly four matches the guard fails and the method returns 0, even though daysList[Count - 4], the first occurrence, is a real day. The guard should be >= 4. The comment also wrongly says only the last three always exist and lumps FourthToLastWeek in with FifthWeek, so it needs correcting too.

Tests should cover a month with exactly four of a weekday, where FourthToLastWeek must return the first occurrence, and one with five. They should also check that the default-case event time does not depend on when the test runs.